Almost every scene test in GameTests has to remember to append the same finish-line entry to its level, through a shared constant. Anyone writing a new scene test, such as the menu and settings tests about to be added, has to copy that entry by hand, and forgetting it makes the level unlike a real one. Scene tests should get a standard finish line without asking for it. A test that needs a different finish should still be able to supply its own. The level files that GameTests writes to disk for the subprocess runs must still contain a finish line.

Right now SceneTest.Launch hands its params array straight to new Scene(level). Whatever a test passes is the whole level. GameTests keeps a private constant, Finish, holding "finish 0 0.35 60". Nearly every test tacks it onto its LaunchToMenu or LaunchToGame arguments, and AWheelParticleShowsASpriteFromItsList even calls Launch(Finish) with nothing else. The decoration-types test has to Append(Finish) after an Enumerable.Repeat chain. The value is the same everywhere, so it is not test data but a property every launched level is expected to have.

The need comes from the screen tests I am about to add. They call LaunchToMenu() and Launch() with no arguments at all, because they only care about menus, the store and settings. Without a finish line they would run on a level unlike any real one. Without a shared default they would need their own copy of the constant, which is the duplication I want to avoid. So the default belongs in the base class, next to Launch.

I could move the constant up into SceneTest and keep passing it explicitly, but then every caller still has to remember it, and the empty-argument calls in the new tests would quietly lack a finish. Another option is to have Scene itself add a finish when none is given. But that changes production-facing behaviour to suit tests, and I would rather keep the default in test code. So Launch will prepend the entry, building the level as new[] { "finish 0 0.35 60" }.Concat(level). That needs System.Linq in SceneTest. I put the default first on purpose. If a test ever supplies its own finish, it comes later in the sequence, and I expect the later entry to win. Whether Scene really keeps the last finish rather than the first, or builds two, still needs a look in Scene's parsing. I will note the assumption in a comment on Launch so the ordering is not reversed casually. Scene must also accept an IEnumerable<string> rather than only an array; I need to check its constructor signature.

In GameTests the constant goes away and every call drops its trailing Finish argument. The wheel-particle test becomes a bare Launch(). One spot is different: the promotion test does not go through Launch. It writes a level file for the example.dll subprocess with File.WriteAllText. That path never sees the new default. So it must keep a finish line, and I will inline the same string there rather than keep a constant for a single use.

The edge cases I care about are these. A test passing no level must still get a valid level with just a finish. The decoration-types test builds its level with Concat and ToArray, and it must still land after the default without disturbing pool ordering. At("decoration", 2) and scene.pools["decoration"].Element(1) should be unaffected, since the finish is not a decoration. Positions along z used by At lookups are unchanged, because the finish sits at 60, beyond every element these tests place.

For verification, the existing GameTests should pass unchanged in their assertions. Generator building, recycling at 40 and pool counts are the likely ones to notice if the finish went missing or moved. The new screen tests launching with empty levels act as the check that the default is really applied. If Scene's handling of duplicate finish entries turns out to matter, a small test passing a custom finish should pin which one is used.